The OpeningController still compares case collections against PickCaseCollection.STANDARD. The enum now names that kind CASES, alongside COLLECTIONS and CAPSULES. Regular cases must keep getting their special knife slot and showing both the case and key prices.

OpeningController checks `PickCaseCollection.STANDARD` in two places. The first is in the small-weapons loop, where a special knife is added only for standard cases and only while `knifeAdded` is false. The second is in the price display, where standard cases show both prices, capsules show only the case price, and other kinds show none. The enum now has `CASES`, `COLLECTIONS` and `CAPSULES` and no `STANDARD`, so these references need to point at `CASES`. That is the member meaning regular cases.

I'm keeping each condition's logic as it is and only replacing the member name. The comment above the price check still says "STANDARD", and it probably should say CASES so it reads correctly. Other files that use `STANDARD` still need a look. A test should confirm that a CASES case activates the knife slot once and shows both prices when `PriceCase` has a value. It should also confirm that CAPSULES and COLLECTIONS get no knife slot.